When a client submits orders with a customer they have never sold to before, the save creates a brand-new Customer row on the spot and links it to the client. The master customer list then fills up with unvetted, often duplicate entries typed in by clients. New customers from client orders should instead wait in a queue, per order, until someone matches them to a master customer. Until then the orders should still be saved and should still show the customer name in the pending client-order list and in the general order lists.

Today Save on ClientOrderDetailModel runs one transaction. If model.CustomerId is positive, it updates that Customer row, using COALESCE so fields left empty keep their values. If not, it inserts a new Customer, links it through ClientCustomer, and uses the new id. Then Order.InsertOrders writes the orders against that id, and the response returns the id. So any name a client types becomes a master customer at once, which is the problem.

What I want instead is this: the order carries no customer until one is confirmed, and the details the client typed are held aside. I'll give each order its own CustomerQueue row, keyed by OrderId, holding the client, name, address fields, state, zip, phone and user. A queue keyed only by client plus name would be simpler, but matching happens per order, and the list queries need to reach the typed name from the order itself, so one entry per order fits better. For the order to carry no customer, InsertOrders has to store NULL, which means NULLIF(@customerId, 0). It also has to hand back the new ids, so it switches to RETURNING Id and returns a List<int>. SubmitOrder then takes .Count from that list to build its message. The ClientCustomer TermsId lookup with customerId 0 presumably just finds nothing, so the term falls back to the order's own TermId, or stays null.

Inside the transaction I can drop the branch entirely. The UPDATE Customer runs unconditionally; with CustomerId 0 it matches no row, so it does nothing. The queue insert is a single INSERT…SELECT over Orders where Id = ANY(@ids) AND @CustomerId = 0. That condition makes it a no-op for known customers and writes one row per order otherwise. The response now returns model.CustomerId, which is 0 for a queued customer, rather than a fresh id. Callers that relied on getting a new id back will want a look.

The readers must follow. GetClientOrderList currently does an inner JOIN Customer, and that would silently drop every order with a null CustomerId. I'll replace it with a LATERAL subquery that takes the Customer row, or, when o.CustomerId IS NULL, the queued row with Id 0 and a NULL CustomerNo. That way CustomerColumns still resolve against cu. The UNION ALL yields exactly one row either way, assuming a single queue row per order, and that holds because each order gets at most one. OrderListRepository's OrderSelect gets a LEFT JOIN to CustomerQueue and takes COALESCE of the two names. Other places that join Customer to Orders probably need the same check.

A test should submit a client order with a new CustomerName and no CustomerId, and expect Status 1. It should confirm that no Customer row with that name exists, and that exactly one CustomerQueue row joins to an order whose CustomerId IS NULL. Finally, the GET of the client order list must include an entry with that CustomerName.